Several shared types that the stage-select screen depends on now go by a Briteren prefix instead of Goe: the scene base class, the avatar, the stage-select network and decision components, the collaboration manager, the shop main scene and the screen-rotation stretch component. The stage-select manager still refers to the old names, so the project no longer builds. The manager should point at the renamed types and keep behaving exactly as before: the same avatars, the same URL-scheme check on resume, the same shop handling and the same layout switching on rotation.

Today the stage-select manager derives from GoeSceneBase. It keeps GoeAvatar fields for princess, player, pet, searchpet and specialRaid, and exposes each through a public property. It also holds serialized references to GoeStageSelectNetwork and GoeStageSelectDecision. On a real resume it calls GoeCollaborationManager.Instance.CheckAllUrlSchemeLaunch. When GoeSceneManager.Instance.AddScene is set, it casts that scene to GoeShopMainScene. In the rotation handler it collects every active GoeScreenRotationStretch under its GameObject and switches each one to the horizontal or vertical layout according to isH.

Those shared types now use the Briteren prefix, so every one of these references fails to resolve. The fix is to name the new types in the base class, the five avatar fields and their properties, the network and decision fields, the collaboration call, the shop cast, and the rotation lookup with its loop variable. The manager's own class name stays as it is. So do the types that have not been renamed: GoeStageSelectController, GoeStageSelectMiscellaneous, GoeStageIconBaseController, GoeSceneManager and NorvaLixController2.

I could instead keep thin subclasses or aliases under the old names so this file compiles untouched. The code argues against that in two places. The `as` cast on AddScene and the generic GetComponentsInChildren call both depend on the exact runtime type. If the real shop scene or stretch components are the Briteren types and I ask for an old-named shim, the cast quietly returns null and the lookup returns an empty array. Nothing would fail to compile; the shop branch and the rotation layout would just stop working. Naming the real types directly avoids that trap.

Serialized inspector references need care. The network and decision fields are assigned in the scene. I expect Unity to keep them across a class rename as long as each script asset keeps its identity, but I still need to check the scene and prefabs after the change. Private fields like princess and player are not serialized, so only the property types matter there. The base-class swap also needs a check: any overrides in this manager, such as SceneInit or SceneRelease, must still match BriterenSceneBase's signatures. The other scenes already make that same base change, which suggests the members are the same.

This file is not the only one affected. The equip upgrade, party, equip and stage-select variable scenes reference the same renamed avatar, scene base, input manager, skill manager and rotation stretch types. They all have to move together or the build stays broken. GoeStageSelectVariable also declares its own Princess and Player avatars, and its type should stay consistent with the manager's properties wherever values pass between them.

A test should confirm that the project compiles and that the stage-select scene loads with its network and decision references still assigned. On a resume, CheckAllUrlSchemeLaunch should still run. With the shop open as the added scene, the cast should yield a non-null shop. Rotating the device should still flip every active stretch component under the manager between the horizontal and vertical layouts.